The rollup code now has a factory whose dependencies include a selector of an agent's recovery points and volume images, and a logger of its own. The service's container cannot build it yet. Rollups need to resolve from the container so they can be traced separately from the rest of the Core.

The service's container setup registers contracts to implementations one by one: the mount validators, a singleton FileSearchService, then the vSphere factories. RollupFactory takes an IRollupHelper and an IRollupLogger in its constructor, and neither has a registration. Resolving the factory, or anything that depends on it, would fail on those two.

I will register both with RegisterType beside the other Core services, before the vSphere block. Neither needs to be a singleton. RollupLogger keeps its logger in a static field. RollupHelper only holds the recovery points provider and the agents provider. The helper's interface sits in the Implementation.Rollup namespace, while the logger's sits in Contracts.Rollup, so the type names have to match each one. The factory's other dependencies, IRollupService for example, probably have registrations already, but that needs a look. A test should check that the container resolves IRollupHelper, IRollupLogger and the rollup factory.